The image cache in Evdevio.Cache can be read and updated from several threads at once. Today the drug and pictogram image dictionaries are used without any coordination, so concurrent lookups and updates can corrupt them or return inconsistent results. Access to both caches needs to be thread-safe.

Right now the drug image lookup reads drugImageDictionary[filename] directly inside a try block. A missing key throws KeyNotFoundException, which is caught and only traced. UpdateDrugImageFile and UpdatePictogramImageFile pass their dictionaries to UpdateCacheFile, which probably writes the file to the directory and inserts the entry. Dictionary is not safe for concurrent reads and writes, so a lookup that overlaps an update can fail in odd ways or see a half-finished entry. I'll guard each dictionary with its own lock object, drugDicLock and pictoDicLock, so the drug and pictogram caches don't block each other. I'll wrap the whole UpdateCacheFile call and not just the insert, because the file write and the dictionary entry should change together. The lookup keeps its try/catch outside the lock, so the lock is released before the exception handler runs.

Switching to ConcurrentDictionary would make reads lock-free, but it would not make the file-write-plus-insert step atomic. Both lock fields may still need declaring, and any pictogram lookup needs the same lock, which I still have to check. A test should run parallel lookups and updates on the same keys and assert that no exception escapes and that the final contents are consistent.